When checking sent price/stock batches, a product that Skroutz leaves out of a batch's results is currently treated as a success. Its batch is cleared and its attempts are reset, so an update that was never confirmed is silently lost. Such products should instead count as failed attempts and record a clear error.

For each row in a checked batch, the code looks up its result and any variation whose status is "error". It takes the error path only when the result's status is "error" or such a variation exists. When the result is null, the null-conditional comparison returns false and no variation is found, so the row falls through to the success branch. The comment there admits this: "Answered success, or absent from the response entirely." That branch clears BatchId, BatchSentOnUtc and Attempts. There is also a latent problem: the message expression dereferences result.Status without a null check, which only stays safe because null never reaches it.

I'll add a null result to the error condition and give it its own message, which names the batch id ("Skroutz did not report the product in batch …"). That keeps the existing attempt and error handling for the row. I'll also narrow the success comment. The test should take a row that belongs to a completed batch but is missing from its results. It should check that the row ends with one attempt, a LastError containing "did not report", and a cleared BatchId, while correctly reported rows keep their current outcomes.